When the software collector builds a full link from a relative image path on the source page, it keeps only the bare host name. The scheme and any port are lost. The stored image is a broken, scheme-less string, and with the "save images locally" option enabled the image cannot be fetched at all. Collected software should get a usable picture. With local saving on, the image file should be downloaded into the site's `softimg` folder, and the record's image field should point to that local path.

In the collect routine, `Host` is taken from `messageUri.Host` for the list URL. That value carries neither the scheme nor the port. The current test shows what follows: the saved `softImage` ends up as host plus path with no scheme in front. I believe this comes from the code gluing `Host` onto the page's relative image path. A string like that is not a URL a browser or downloader can follow. When the source runs on a non-default port, as a local test site probably does, the port disappears too. The `Chk_img` option, which should copy the image to the local site, can therefore not work from a relative path.

The smallest fix is to build `Host` with `messageUri.GetLeftPart(UriPartial.Authority)`. That keeps the scheme, the host and any non-default port together. I prefer this over hand-building "http://" plus `Host`. Hand-building would hard-code the scheme and still lose the port, and `GetLeftPart` already does the right thing. `Host` is a local variable inside this method, so I still need to check its other uses there. They should expect a full authority rather than a bare name, and none should add its own "http://" or otherwise depend on the bare name.

For the test, I turn on `Chk_img` in the collect request. I then assert that the first collected program's `softImage` is the local `/softimg/soft_1.gif`. I also assert that this file now exists under `Site.Root`. This pins down the whole path: the absolute URL is built correctly, the download succeeds, and the database holds the local reference. The other field checks, the download URLs, the count row and the single software class stay as they are, so the test still covers that turning on image saving leaves the rest of the record intact.